The shed hall lights come with a fuse that is already in place, screwed tight and good, and the player can do nothing with it. When the fuse blows, the lights stay dark for good. There is no way to unscrew the holder, take it out, remove the dead fuse, fit one of the game's own fuses, and screw it back in. I want the lights to start with an empty holder that is screwed in. The player should fit a fuse themselves and be able to replace it after it blows, using the game's usual assemble and disassemble prompts. How tightly the holder is screwed in should survive a save and reload.

Right now the loader sets up the hall fuse with FuseTrigger off, the physical Fuse on and its Tip on. The component therefore reports isInserted, HasFuse and not IsBlown, and the tightness is 8. FuseAssemblyTU only finds its fuseHolder in Awake and keeps the isInserted and tightness fields. Nothing reacts to the player. The only way to blow a fuse is to switch off Fuse/Tip by hand, which is what the tests do now. A blown fuse is a dead end.

I start with the setup. The loader should turn FuseTrigger on and both the physical Fuse and its Tip off. The holder stays seated at tightness 8 but has no fuse. With no fuse the lights must stay dark even when the switch is on, so the switch and the lights need to be checked separately. The switch test should say that a click from far away does not flip SwitchBehaviorTU.On, that FlipSwitch from close by does flip it, and that LightsBurn stays false either way.

For the interaction I use the game's own mechanics instead of inventing a UI. The component reads SavePlayer, ItemPivot, GUIassemble and GUIdisassemble from PlayMakerGlobals. It reads RaycastHitObject from the hand's PickUp FSM to know what the player is aiming at. Over the seated holder, within a distance under 3, each wheel notch changes tightness by one and calls HandleTightness. At tightness 0, GUIdisassemble shows and a right click unseats the holder. That right click clears its parent and makes it pickable with LoadAssets.MakeGameObjectPickable. I still need to check that HandleTightness clamps the top end. The test scrolls nine notches from 0 and expects 8, so a clamp is assumed there.

The holder can be handled in two ways while it is out, and I handle both in Update, which runs only when the holder is not inserted. Aiming at its Fuse and right-clicking disables the Fuse and enables FuseTrigger, so the fuse is thrown away. The other way is to hold a "fuse(itemx)" at ItemPivot so that its collider bounds intersect FuseTrigger's bounds. A left click then puts that fuse in, and the held item should be destroyed. Reseating uses OnTriggerStay. It only counts the fuseHolder itself, while it is parented to ItemPivot and not inserted. A left click places it, sets its tag to "Untagged" and resets tightness to 0, so the player still has to screw it in. OnMouseExit and OnTriggerExit have to clear the prompts so they do not stick.

A test also needs to blow a fuse without touching child objects, so the component probably needs a public way to blow the fuse. The tests call Pivot.BlowFuse. In the test helper I take the hand's first PlayMakerFSM and set its RaycastHitObject. The component instead looks the FSM up by the name "PickUp". These are probably the same FSM, but I need to confirm it.

The tests should pin down the whole cycle. They should cover the empty holder on load, and fitting a fuse so that the lights burn and HouseElectricityKWH climbs above 12. Then they should blow it, see the lights go dark, and replace it with a second "fuse(itemx)" so the lights burn again. Each step should check the prompt globals, isInserted, a null holder parent after removal, HasFuse, IsBlown, and tightness reaching 0 and then 8. The save test should unscrew three notches, save and reload, and expect the switch still on, tightness 5 and no fuse. Other files, including the save logic for tightness, probably need matching updates too.